Several setup scripts build the same "fire an animator trigger on a named object" outcome by hand. They repeat the OutcomeActionAnimation and AnimParamSet boilerplate, and one of them keeps its own private copy that waits for the animation to finish. One shared way to express "set trigger X on object Y, optionally wait for it" is wanted, so these call sites stay short and consistent.

Right now the rumble machine's Use verb builds an OutcomeCanvas with one OutcomeNode. That node holds an OutcomeActionAnimation whose AnimParamSet sets the "Rumble" trigger on "Rumble Machine". The announcer horn repeats the same pattern for "Announce". The stage footlights use a local CostumeMove helper that does the same thing with WaitForAnimFinish set to true. AnimatorData.Animate already exists, but its type and value parameters are wider than any caller needs, and it offers no way to wait. So I am narrowing Animate to an object name and a trigger, and adding a node-level helper, TriggerNode, with a wait flag that defaults to false. Animate builds its canvas from that node.

The rumble machine then becomes a single Animate call. I need to check the result: the canvas name changes from "Rumble Machine" to "Rumble Machine Rumble", and the node name changes from "Rumble Machine" to "Rumble". That probably doesn't matter, but any code that looks canvases up by name needs a look. CostumeMove gets deleted, and its callers switch to TriggerNode with wait set to true. A test should confirm that pressing Use still fires the "Rumble" trigger without waiting.